The HUI scribble code that builds a read-only "track active" LED function for each DAW channel of a port has to keep working now that assigner functions carry an index with their name, regularity and regular. Each channel still needs exactly one such LED, starting off.

For every per-DAW-channel regular of the port, the constructor builds a read-only string function for the scribble label and a ReadonlyLedAssignerFunction for "track active". The LED call passes the name, the ControlRoom regularity, the regular and an initial LedStatus.Off. Function identities now probably include an index as well, as other code suggests with FunctionId(name, regularity, regular, index) and EventSwitchAssignerFunction(..., port, 0, ...). That likely makes the old LED call fail to compile, or bind to the wrong overload.

I pass index 0. There is only one track-active LED per regular, so 0 matches the convention elsewhere for single functions, and the ids stay as before. The label function call stays as it is. I still need to check whether ReadonlyStringAssignerFunction also gained an index, or has a default. A test should confirm that each regular's LED id uses index 0 and that the LED starts Off.